The HTTP request handler drops the first posted form field when it collects parameters, so a call whose first field is a real parameter loses it. On failure, callers also get raw exception details and a stack trace instead of a plain error message.

The parameter loop over Request.Form starts at index 1, so the first key is never read. The body already checks `i == 0 && aaa == "method"`, which means it expects to see index 0 and skip it only when that key is "method". Starting at 1 makes that check unreachable and drops a genuine first parameter whenever "method" arrives in the query string or in a later position. I will start the loop at 0 and let the existing check handle the skip. That is better than special-casing the key order elsewhere. A test should post a form whose first field is a normal parameter and confirm it arrives. It should also post "method" first and confirm it is still excluded.

In the catch block, results[1] joins the error text `cm` and `exx.StackTrace` onto the user-facing message. I will return only the fixed message. The details still go through `api.addLog(cmm)`, so nothing is lost for diagnosis, and results[0] stays "-1".